When an indirect PDF object is stored as a value in a dictionary, it should be written as a reference to that object, not as the object itself. Only then does the dictionary produce valid output, for example when it links to pages, fonts or streams.

Right now PrimitiveDictionary.writeAsPDF loops over _keys in insertion order. It casts each entry to IWriteableAsPDF, skips the entry if that gives null, and otherwise writes the key, a space and then value.writeAsPDF(rc). A PDFObject that is writable therefore gets its whole body dumped into the map. That is wrong for anything meant to be shared or placed elsewhere in the file. The writer needs to emit a reference through getReference(rc). The plain cast cannot tell the two cases apart, so I keep the value as an object, still skip anything that is not IWriteableAsPDF, and check for PDFObject before falling back to writeAsPDF.

The PDFObject check has to come first because such an object also passes the writable check. I am also updating the class comment. The Name constructor is changing alongside this so that it strips a leading solidus. That way keys passed as "/Type" match "Type". A test should build a dictionary holding a PDFObject and check that the output contains the reference form, not the object's contents. It should also check that ordinary primitives still write inline and that non-writable values are still skipped.